The quick exchange buttons in the designer's toolbar drop-down start a sync, upload or download right away. They skip the licence checks that the full exchange dialog applies. A user can therefore move data through the toolbar that the dialog would refuse. The buttons should apply the same licence rules as the dialog and give the same feedback, the restriction list or a message, and then do nothing. Otherwise the licence limits only cover one of the two ways to start an exchange.

Right now each drop-down button's Click handler raises BeforeAction and then calls Transfer(name). Nothing is checked first. The licence checks live only in ExchangeProps, so this component never sees them. I don't want to send the toolbar through the dialog, because that would defeat the point of a one-click exchange. Instead I'll add a private LicenceAllows(name) that repeats the dialog's rules. It uses RestrictionChecker.CheckRestrictions on Infrastructure.DbEngine together with MSRestrictions. Download buttons are told apart by their "tsDownload" name prefix, matching how the dialog treats the exchange kinds. The guard runs before BeforeAction, so a refused click never raises BeforeAction. When refused, it shows either the MSRestrictionListBox or a StandardHTMLDialog message from the language manager, then returns. Owner may be null, so the dialog's parent form has to allow for that.

The user-count rule depends on a "currentmanager_count" restriction, which the restriction checker must learn to compute. Its query probably needs to count at least the asking session. Because that restriction also reaches the dialog, the existing ExchangeProps test needs reworking. With no licence rows, the start button should be disabled and a message box shown. After a licence is inserted, the button should be enabled. A test for the toolbar should pin down that an unlicensed click shows the dialog and does not call Transfer or raise BeforeAction.